The download token in the auto-update library exposes its type through a public property named `M_tokenType`, which reads like a leaked private field and breaks .NET naming conventions. It should get a clean public name. The redundant cast when reading the first file node should also go.

`DownloadToken` has a private `m_tokenType` field, and it is exposed through a public property that copies the field's Hungarian-style name as `M_tokenType`. The completion handler switches on `token.M_tokenType` to tell "SCHEMA_DOWNLOAD" apart from other token types such as "PAYLOAD_DOWNLOAD". The property works. The problem is the name: it looks like a field and doesn't match its neighbour `DownloadVersion`. I'll rename it to `TokenType` and keep the same backing field and getter/setter, so behaviour doesn't change. I'm not renaming the private field, because that would widen the change for no gain.

Because this is a public member rename, anything else that reads or sets `M_tokenType` will stop compiling. That probably includes wherever tokens are built, and it may include other projects or callers. I need to search the solution and update every use. Separately, indexing `xmlFileList[0]` probably already returns an `XmlNode`, so the `as XmlNode` cast is redundant. I'll drop it in the same tidy-up. A test should check that a token created with "SCHEMA_DOWNLOAD" or "PAYLOAD_DOWNLOAD" still sends the completion handler down the matching branch.